Saving a complaint (Reklamation) whose photo can't be read at saving time does not fail cleanly. The user should get the usual "Die Daten konnten nicht gespeichert werden." alert and stay on the edit screen with their input intact. A second save after the problem is gone should then go through, and only one complaint should reach the server. The UI test should cover this path.

Today the complaint test fills in the description, taps reklamationAnpassenMenueButton and expects to land on MainActivity right away. It never tests a failing save. The photo bytes are loaded from the file name just before saving. In the activity that load sits before the try block inside the task, so an unreadable file probably escapes the error handling. The shared save flow also sets DataModel to null on failure, so a retry likely has nothing to save. I'm fixing both in the app, and the test has to pin the user-visible result down.

In the test I find the single Reklamation_* file under the emulated sdcard Pictures folder in Datenordner. I rename it rather than delete it so I can put it back. Single() also asserts that exactly one photo was written. I then save and expect the "Die Daten konnten nicht gespeichert werden." alert.

After restoring the file, I only dismiss the alert with "yes" and tap save again, without retyping the description. That proves the input survived the failure. Reaching MainActivity confirms the retry worked. The existing BDReklamationen.Single() check, with its description, Lieferscheinnummer and tour id, then also shows that the failed attempt stored nothing extra.